The BELVOLIO.Visualisierung project does not build on its own. Its files import many namespaces from other assemblies, such as IDCG.HY, solviNo, islEasyQP and several BELVOLIO.Visualisierung.* sub-namespaces, that the project does not reference. The project should compile cleanly with only the dependencies it actually has.

This file's header has a long block of using directives, and most of them point at namespaces the project cannot resolve. They include IDCG.HY and its Structures and Common parts, solviNo, islEasyQP, islEasyQPFunctions, and several BELVOLIO.Visualisierung sub-namespaces (QP_GUI, wCommandDialogs, Control, wQPForms, QP_GUI.Classes). BELVOLIO.CrossSectionData and the BELVOLIO.Functionality family are in the same group. An unresolved using is a compile error even when nothing in the file uses it. I keep lorlaZa and System.Windows.Forms.VisualStyles and remove the rest. I am not adding stub namespaces, because that would only hide dead dependencies.

Before removing each one, I still need to check the body for types that came through those imports. Those would now need a qualified name or a local definition. Other files get the same trimming, with a few fixes along the way, such as the optional selectTable parameter and the qualified Visualisierung.easyQP. The real test is a clean build of the project with no missing-namespace or missing-type errors.